The code uses different names for the same two languages: `Ru`/`En` in the Revit application layer and `RussianRu`/`EnglishEn` in the localization service. I want one consistent pair of names everywhere, so the language handling reads the same and builds against a single `Language` definition.

Right now `GetRevitLanguage` maps Revit's `LanguageType.Russian` to `Language.Ru`, and every other interface language maps to `Language.En`. The localization service refers to `RussianRu` and `EnglishEn` for the same two choices. I am settling on `Language.Russian` and `Language.English`. That means this method, its twin in the other application class, `GetLanguageByName`, and the culture switch in the localization service all move to those names. The comment here also has to stop saying Ru/En. I could keep the short names as enum aliases instead, but duplicate values in one enum would keep the inconsistency alive, so a straight rename is cleaner.

The mapping logic itself stays the same. There is one edge case. `GetLanguageByName` compares against `Language.Russian.ToString()`, so it now matches "Russian" rather than "Ru". If any saved setting still holds the old name, it will probably fall back to English, and that source needs a look. A test should check that `LanguageType.Russian` yields `Language.Russian` and that some other type, such as German, yields `Language.English`.